The raster load procedure editor's "overlap treatment" options still use the old foreground values, whose names end in 0 and 1. Those names don't say which one turns foreground handling on and which turns it off. The model's overlap treatment values are being renamed to clear on/off forms, and this editor has to follow. Otherwise it stops building. Choosing a radio button must still record exactly one undoable change of the model's overlap treatment, and loading a procedure must still check the radio button that matches the model.

The editor links the overlap treatment radio buttons to the model in both directions. When a button is checked, the handler reads the current value `ot`. It adds a `SetPropertyCommand` for "OverlapTreatment" only if the button's value differs from `ot`. This matters because `UpdatePropertyUI` sets `Checked` from the model, and without the comparison it would queue a command again. `UpdatePropertyUI` maps the two foreground values to `radioButtonForeground0` and `radioButtonForeground1`. Any other value, including `None`, checks `radioButtonNone`.

The enum members `Foreground0` and `Foreground1` are being renamed elsewhere to on/off names. So every reference here has to move: both guard comparisons, both command values, and both checks in `UpdatePropertyUI`. `Foreground1` becomes the "on" member and `Foreground0` the "off" member. I must keep that pairing exactly, or the buttons will silently swap meaning.

I'm keeping the radio button field names as they are. Renaming them would spread into the designer-generated code and add nothing to the behaviour. The `None` branch and the fallback to `radioButtonNone` also stay the same.

The file also needs a `using Exception = System.Exception;` alias. An unqualified `Exception` here probably becomes ambiguous with a type of the same name from one of the imported namespaces, perhaps `OSGeo.FDO.Common`. The alias ties it to `System.Exception` without qualifying every catch. I still need to confirm which import causes the clash.

Other users of `OverlapTreatment` across the project need a look too. That includes any place where the value is serialized by name, because a renamed member could change the stored text.

A test should cover each direction. First, setting the model to each of the three values should check the matching radio button and add no command. Second, checking a different button should add exactly one command carrying the right enum value. Third, checking the button that already matches the model should add nothing.